Guild chat has no test coverage. Opening guild chat from the guild screen should show the conversation loaded from the server. A message containing a slang word must not be sent, and the player should see the warning popup instead. A normal message should go to the server and appear as a new row after the existing ones. The suite also cannot yet check rows that live inside a popup, because the chat window opens as a popup rather than on the screen. Both gaps should be closed.

The Rows<T> helper today walks only SYSceneManager.Instance.NowLayer_UI and collects the active components of the requested type in hierarchy order. Guild chat opens as a popup, PopupWindowsUI, so its ItemGuildCaht rows sit under SYPopupManager.Instance.m_PopupLayer, and Rows would return nothing for them. That is why the helper has to change before a chat test can assert on rows at all.

I could add a separate PopupRows helper, but the existing tests already mix screens and popups. Widening Rows to go through both layers, the scene layer first and then the popup layer's gameObject, keeps every current caller working, since their rows live on the screen. The only new risk is a popup happening to hold rows of the same type as a screen under test. Those would be appended after the screen rows, and the activeInHierarchy filter still drops anything hidden. I'll update the comment to say popups are included.

The test builds a guild with ToGuild and MakeGuild, opens the community view with OnCommunityClick, and checks that the two canned messages from the clan_talk_info mock come back in order. Next it types "you fool" and sends. The console output must not contain command=clan_talk, and the PopupCommon message must equal server text 31412. I dismiss that popup with OnButtonDone and give it a few frames to close. Then "Hello" is sent, clan_talk must appear in the console, and the row list must be the original two followed by "Hello". That pins down both the filter and the fact that a sent message is appended, not reloaded or reordered.